Each source connection check on this settings form (MDB, Vdf, Tracs, TireMaster, MongoDB and CIS) carries its own copy of the same success and failure handling. Each one shows "Connection successfully done" when asked, returns true, and on any exception reports the error under its own method name and returns false. Because that handling is repeated six times, one copy can drift from the others and a fix must be made everywhere. I want a single place to own this behaviour. What users see, what gets reported, and what each check returns must not change.

Each connection check has the same shape today. It first validates the input fields and returns false early if they are empty. Then a try block does the source-specific work, such as building the MDB or Tracs connection string, opening a SQL Anywhere connection for TireMaster, listing Mongo databases, or reading CIS. If the success flag is set, the try block shows "Connection successfully done"; either way it then returns true. The catch passes the exception to ShowConnectionError together with a literal method name and returns false. Only the work in the middle and the name string vary between the checks.

I plan to pull the try/catch into one private helper. It takes the method name, the show-message flag and an Action that holds the work. The helper runs the action, shows the message when the flag is set, and returns true. If the action throws, it calls ShowConnectionError with the given name and returns false. I considered having each check return a result object, or passing the flag into ShowConnectionError, but neither removes the repetition. An Action fits because every body is plain statements with no early return of its own. The validation returns stay outside the helper in each check, because they run before any attempt and produce no error report.

The name strings have to stay exactly as they are ("CheckMDBConnection", "CheckVdfConnection", "CheckTracsConnection", "CheckConnectionForTireMaster", "CheckYesMongoConnection", "CheckCISConnection"), because ShowConnectionError probably sends them on to the error log. TireMaster is the one odd case: its flag is called connectionUsingFile rather than isSuccessfullMessageShow. I pass it through unchanged so the message appears under the same condition as before. Order inside each body also matters and must not move. In Mongo, BindMongoDB runs before ConnectionString is assigned, so a failure leaves the setting alone. In CIS, ConnectionString is set before CIS.DataReadFromCIS, so a failed read still leaves it set, as it does now. I am not changing either behaviour. The CIS body also assigns strFiles. That works inside a lambda only if strFiles is a field rather than a ref or out parameter, so I need to confirm this.

Exceptions keep the same scope. Anything thrown by the work lands in the helper's catch. The MessageBox call also sits inside the helper's try, as it did inside each old try, so a failure while showing the message is still caught the same way. The SAConnection using block stays inside the TireMaster lambda, so it is still disposed before ConnectionString is set.

Nothing outside the form calls the new helper, and I keep it private, so no callers change. The same kind of tidy-up is happening in the data-access file, where the two logging calls now share one post routine. That is separate from this form, though, and needs nothing from it.

A test for each check should cover four things. With work that succeeds, it returns true and shows the message only when its flag is true. With work that throws, it returns false and ShowConnectionError receives that check's exact name. Empty fields still return false without any attempt and without an error report. For CIS, a failed read should leave ConnectionString set to the path. For Mongo, a failed bind should leave it untouched.